When opening or previewing mail fails, the viewer fails silently. Errors are swallowed in several places, so a corrupt mailbox or a failed preview just shows nothing, and the user has no idea why. Users should see the error message so they know what went wrong.

Right now the form has several bare catch blocks that discard any exception. One wraps the PopulateTreeView calls for notes and journal. Another sits inside an invoked delegate around roughly line 829. A third is at the end of a method near line 1312. Because all three swallow everything, a parse failure or an I/O error leaves the UI half-populated with no explanation. My fix is to catch Exception and show its Message in a MessageBox. That fits the project's other forms, which are getting the same treatment. Logging alone would not help, because an end user never sees a log.

One edge case is that the middle catch already runs inside an Invoke'd lambda, so showing the box there is on the UI thread. For the others I should still check which thread they run on. A test should open a corrupt, non-mailbox file and assert that exactly one message box appears with the parser's text. The test must close boxes automatically so it never blocks.